The Match3 test suite leaves several in-level flows untested. These are the in-level settings panel (music toggle, exit, Escape), quitting a level and what that costs in lives, level 2's hammer tutorial with the HUD hammers and the booster shop, and reading the board's piece colours from the `tree` command to play a swap. The delivery-event test also never checks the first-try note or the countdown on the level popup. Without this coverage, regressions in these player-facing paths can ship unnoticed. The suite should exercise each of these flows end to end, through the same inputs a player uses.

Today the Match3 tests drive levels mostly through `PlayLevel`, which plays up to 40 moves toward or away from the targets, plus the editor-level helpers. Nothing taps the in-level settings, presses Escape, or quits a level. Nothing covers the hammer tutorial or the HUD hammers. The delivery-event test only checks the bar, the gift and the coins paid once the bronze tier is reached. I want new tests for these flows. The scene table, Boot and input changes that go with this (hammer buttons on the left panel, the TimeDifferenceUI text component, mouse messages sent to the collider under the cursor) are probably what make these flows reachable from the fixture at all.

First I need `PlayLevel` to stop after a set number of moves, so I'm giving it a `moves` parameter that defaults to 40. Existing callers keep their behaviour, and the new tests can make exactly one move. A single move is what spends the life in the quit test, and it is the move that follows the tutorial in the hammer test.

For the quit test I set the level to 5, which has no tutorial holding the exit. I fill the lives and end unlimited lives, so the spend shows up in the count. After one move the life count drops by one. I then toggle music twice through SettingsPanel and check `MusicEnable` flips and comes back. I tap ExitButton and decline with continueButton, and then check that user actions are unlocked and `Time.timeScale` is back to 1. Escape must open the same LevelQuitPopup. A running event may show its one-time warning first, so I tap quitButton up to three times while the popup stays open. After that the tracker's last session result should be Quit and the LevelEnterPopup should be showing. Closing it should land in MainScene with still only one life spent, meaning quitting costs no extra life. The `finally` block restores the player's level.

For the hammer test I remove HammerTutorial from TutorialManager's private `_tutorialData` by reflection, because there is no public reset. I set one hammer of each kind through the inventory and go to level 2. A swap dragged during the tutorial must not use a move. I then tap Hammer, tap the tutorial's target container (a box with an obstacle), and check the obstacle is gone, the hammer count is 0 and the tutorial has ended. After that a normal move counts. The rainbow hammer goes on the first eligible square, ordered by row then column so the choice is deterministic, and that drop must leave the board. A hammer tap with none left must open BoosterShopPopup, and closing the shop must not leave actions locked.

In the delivery test I reset the try count and load the player's own level, not the editor's. The first-try panel should then be active. The LevelEnterPopup should show the event's countdown on its delivery area, while the rainbow booster's unlimited label stays empty. This guards against the timer being bound to the wrong label, which matches the Boot change that stops binding a component that its parent already holds as a part. After hiding the popup and waiting, the first-try panel should close.

Last, the tree test captures Console output from `tree containersRoot` and parses "sprite colorN at x y" into a board of 30 pieces. It finds a swap of neighbours that lines up three and drags it, then expects 9 moves left out of 10. This proves the tree output reflects real colours and positions. Invariant culture parsing matters here, and the editor level data is cleared in `finally`.